The desktop application no longer builds against the current NF_e_lib. The library's batch status values have new names, the correction-letter serializer's constructor takes one more argument, and the correction-letter cache type needs to be named without ambiguity. Until this is fixed, sending correction letters (CC-e) cannot be built or run. The CC-e flow should work as before: log the receipt number when SEFAZ accepts a batch, and save the protocol when the batch is processed. It should also stay consistent with the NF-e batch handling, which uses the same new status names.

In this form, the CC-e callbacks compare `LoteCartaCorrecao.StatusLote` against `eStatusLote.EnviadoSemChecar` in the send handler and against `eStatusLote.ProcessadoComSucesso` in `lote_MsgRetornoCCe`. Those names are gone from the library's enum. The NF-e batch code is moving to `LoteRecebido`, `EmProcessamento` and `Processado`, so I map the CC-e checks the same way: "sent, receipt issued" becomes `LoteRecebido` and "processed" becomes `Processado`. Mapping by meaning matters more than getting it to compile. If the send branch matched the wrong state, the receipt log and the follow-up query would never fire. If the result branch matched the wrong state, `ProtocoloCCe_{id}.xml` would never be saved under `_guarda`.

`CCSerializer` now takes a fourth parameter. I pass `null`, which I assume keeps the current single-letter behaviour. I still need to check what that parameter means in the library and confirm that null is accepted there. `getCCes` takes `CartaCorrecaoCache[]`. That name probably now resolves to more than one type, because the form imports both the library namespaces and the web-service proxy, so I qualify it as `ServidorNFe.CartaCorrecaoCache` to bind it to the proxy type the server returns. The `c` alias for `NF_e_lib.Constantes` is unused or no longer valid, so it goes.

Other code that compares against the old enum names needs to change the same way; some of it is already being updated. I will search the project for any remaining uses of `loteRecibo`, `loteProcessado`, `EnviadoSemChecar` and `ProcessadoComSucesso`. A test should build a `LoteCartaCorrecao` in `LoteRecebido` and check that the send handler logs the receipt. It should then put the batch in `Processado` and check that the protocol file is written, and check that no other status triggers either branch.